The C# samples declare the sec.dll entry points that exchange VARIANT data (the connections list, parameter tags and values, and the service host) as plain `ref object`. They leave the wire format to the runtime default. These values must reach the DLL as VARIANTs, with lists as SAFEARRAYs of VARIANT, in every sample. Otherwise listing connections and getting or setting parameters can fail.

Right now `sec_GetConnectionsList`, `sec_GetParam` and `sec_SetParam` take `ref object` with no marshalling attribute. The doc comment above them already says the value crosses as a SAFEARRAY of VARIANT and that the host list relies on that in both directions. But nothing in the declaration states it. The native side expects a VARIANT pointer, so I want each of these parameters marked `[MarshalAs(UnmanagedType.Struct)]`, which means VARIANT for an object. That way the contract sits in the signature instead of depending on whatever default the runtime applies, which probably is not the same everywhere. I could declare the parameters as IntPtr and build the VARIANTs by hand. That would push Marshal calls into every caller for no gain, so I'll keep `ref object` and only annotate it.

The same declarations are repeated across the other samples, and `sec_ConnectService` there also takes the host by `ref object`. Each copy needs the same attribute, or the samples will drift apart. Tests driving the forms should pin down three things: the connection list comes back as an `object[]` of ints, a string tag such as "name" returns its string value, and a host list set through the add form survives a round trip.